Which private methods on ZalbevanWebSocketServer can be called as WebSocket requests is decided implicitly today. A private method with the right shape in any part of this partial class can end up reachable as a request name, whether or not it was meant to be one. Adding or renaming an internal helper can quietly change what clients may call, and a reader cannot tell handlers from helpers by looking at them. I want each request handler to be marked as one explicitly, and only marked methods answered. Every request that works today should keep working.

The handlers in this file all share one shape: private, returning Object, taking a single WebSocketRequest. Examples are ModifyMacroAdjustment, RenameMacroGroup, GetMacroList, CreateProfileCommand, the image, color and metadata accessors, GetRgbColorPalette and GetServiceState. Most resolve an ApplicationProfile through GetApplicationProfile(request), read a few parameters and hand off to the profile. Nothing on the methods says they are endpoints. The server probably finds them by name and signature through reflection, so being a handler is a matter of convention only.

That convention is the problem. In the partial file with the copy and paste handlers there is a parameterless private GetCopiedMacros() next to a GetCopiedMacros(WebSocketRequest) handler. With name-based lookup, an overload like that either gets resolved by signature or causes ambiguity. More generally, any new private method that happens to match the shape becomes callable from outside, and nothing at its definition warns the author.

I considered two other fixes. A central table of names mapped to delegates would make the set explicit, but it would sit far from the methods and drift from them over time. Making handlers public or moving them to a separate class would be a large structural change across many partial files. A marker attribute on each handler keeps the declaration right at the method, leaves bodies and signatures untouched, and gives the dispatcher a simple rule: only attributed methods are candidates. So the change here is purely declarative. I put the marker on every handler in this file and leave the bodies exactly as they are.

The goal is to keep today's reachable set, so I mark every method that is currently reachable, including ones that look internal. ModifyTouchPageControl10, ModifyTouchPageControl20 and ModifyTouchPageControl70 are dispatched to from ModifyTouchPageControl, but they have the handler shape and are probably callable directly now. I mark them too rather than narrow the surface in the same step. Whether to drop them is a separate decision. The parameterless GetCopiedMacros() stays unmarked because it is not a request handler.

Several other things have to change alongside this file. The attribute type needs to exist. The dispatch or registration code has to filter on it instead of, or as well as, the signature match, and that lookup still needs a close look. The other partial files need the same marking: device LEDs, copy and paste, touch pages, service settings and any remaining ones. A single missed handler would turn a working request into an unknown-method error. That is the main risk, so I want to go through each partial file and check that every method with the handler shape is either marked or deliberately left out.

Tests should pin down four things:
- Every request name that resolved before still resolves to the same method after the change.
- A private method with the right shape but no marker is not callable.
- The name GetCopiedMacros resolves to the overload that takes a WebSocketRequest.
- An unknown request name still produces the same error as before.

A reflection test that lists all marked methods and compares them with a known set of request names would catch a forgotten attribute in the future.